The bar items and menu entries on the pos move form have names that do not match what they do. BarItemFirst fills lines from a receipt. BarItemSync prints the e-receipt. BarItemPosAdd voids a receipt. BarItemMarkA and BarItemMarkB print the A5 and small invoices. Because of this, the code that disables actions for sale-opened documents or when no e-POS terminal is connected is hard to check, and one comment there already describes the wrong actions. Each item should carry a name that says what it does, with no change in behaviour, icons or enabled state.

The form sets glyphs for a block of bar items. Their field names look like they belong to a generic navigation toolbar: BarItemFirst, BarItemLast, BarItemRefresh, BarItemExport, BarItemUnlink, BarItemSync, BarItemPosAdd, BarItemPosRemove, BarItemMarkA, BarItemMarkB, BarItemFilter and BarItemApprove. There is also the history context menu item MenuExport and the detail menu items menuCopy and menuCustom. The tests show what these items really do. Clicking BarItemPosRemove prints a slip that contains the transaction number. BarItemPosAdd asks whether to cancel the transaction in the e-receipt system. BarItemMarkA and BarItemMarkB produce repNehemjlehA5 and repNehemjlehSmall. BarItemApprove opens a dialog with an "Энгийн" radio button and a combo box, which is a paper-size choice. BarItemSync prints the e-receipt. So the names hide what each item does, and the sale-opened branch shows the harm: its comment talks about "navigation, export and custom menus" when it actually disables the receipt-fill, bag import, add-line and delete-line actions.

I want names that describe the action. The new names are BarItemFillFromReceipt, BarItemEditLine, BarItemImportBag, BarItemAddLine, BarItemDeleteLine, BarItemBarimt, BarItemVoidReceipt, BarItemPrintSlip, BarItemInvoiceA5, BarItemInvoiceSmall, BarItemImportExcel, BarItemPaperSize, MenuPrintSlip, menuEditLine and menuDeleteLine. I could leave the names alone and add comments, but the names are what the enable/disable code and the tests refer to, so comments alone would keep drifting. Changing captions would not help either, because captions are the text users see and these items are already right for users. This is a rename of identifiers only.

The resource keys passed to _static.rm.GetObject, such as "miPrint.Glyph", "miSave.Glyph" and "miEMDView.Image", stay exactly as they are. They name images, not actions. Renaming them would break image lookup and change what each button looks like. Each renamed item keeps the same glyph it has today. The e-POS block also keeps disabling the same two items when DefaultSettings.IsEPosConnected is false. They are now named BarItemVoidReceipt and BarItemPrintSlip, which makes that comment about point-of-sale items read correctly.

Other code has to follow. That includes the designer field declarations, the designer's Click wiring and any handler methods named after the old items, the sale-opened branch and its comment, and any other form code that refers to these fields. I still need to check for handler names like BarItemSync_ItemClick and decide whether to rename them too. I also need to look for anything that finds controls by name through a string, such as saved layouts or permission tables keyed on item names. A rename there would fail quietly rather than at compile time.

The tests are the main risk. They reach the private fields with F<BarItem>(m, "BarItemSync") and similar calls, so the compiler will not catch stale names. Every string has to be updated: the print-order test, the foreach over the four items that must report an error when no document is loaded, and the slip and void test. The comment in the print-order test that mentions BarItemSync's e-receipt also needs the new name.

For verification, I expect the existing tests to pass unchanged apart from the renamed strings. They should still show the print order DocReport, DocReport, repNehemjlehA5, repNehemjlehSmall, DocReport. They should still show the slip containing "T-201" and the void confirmation text. After the void is answered, is_void should still be false for epos_id 9001. If a string lookup is missed, the test will fail with a missing field rather than pass by accident. That gives reasonable assurance that nothing behavioural moved.